Many source files in the business layer carry `using` directives that refer to namespaces the code does not need, and some probably do not resolve in this solution at all. That adds noise, can block or slow compilation, and hides the true dependencies of each file. The import lists should keep only what each file actually uses.

This file, inside `Business.CommonBusiness`, currently imports a long list of namespaces. It pulls in several `Business.Helper`, `Utility.Factory`, `ElasticSearchHelper`, `Data.MongoDb` and `Model.*` namespaces, plus `Business.CommonBusiness.SSO` and `Data.Utility.Factory`, among others. I think many of these namespaces are not referenced by anything in the file. Some may not exist in the referenced projects either, and any of those would break the build. The same pattern repeats across many other business files. I prefer to remove the imports outright rather than add project references or stub namespaces, because adding references would only formalize dependencies the code never needed.

I keep `Dapper`, `Nest`, `Elasticsearch.Net`, `Business.CommonBusiness.Elasticsearch`, `Newtonsoft.Json`, `System.Runtime.Caching`, `System.Data.SqlClient`, `System.Web.UI`, `Model` and `Business.Business`, since the body probably uses those. The risk is an extension method or type that is only visible through a removed namespace. I still need to check that each removed namespace has no remaining use in the file. A clean build of the project, with no new unresolved-type or missing-extension errors, is the real test for this change. No behaviour should change.